In SelectLevelControl, GoHome and Play each look up a bell object and play its audio, but they keep that object in a local called `ebitem`, which says nothing about what it holds. The name should say the object is a sound source, so readers see what these handlers do.

In GoHome the code finds the "Bell3" GameObject, stores it in a local named `ebitem` and calls audio.Play on it. It then sets tr.sceneToChange to "Home" and tr.fadedNow to true. Play does the same with "Bell1" and then switches on coc.centeredObject.name. The name `ebitem` is unclear and suggests an item, when the object is only used to play a bell. I'll rename the local to `sound` in both methods. The GameObject.Find lookup stays exactly as it is.

This is a rename only, so behaviour must not change. The same objects are found and the same audio plays, and the scene change and switch logic stay untouched. I'm not adding a helper for the repeated find-and-play, and I'm not caching the lookups, because this change is kept to naming. Both locals are method-scoped, so nothing else refers to them. A manual check that both bells still sound is enough.